The wardrobe manager casts `QuadaLia.Instance.MaxAchievedLevel` to `int` at every use: when storing the "WardropeOpened" pref, when checking costume level requirements, in the unlock popup check, and in the status and action text for the centred costume. The level is already usable as an integer, so these casts are noise. They make each condition harder to read and suggest a conversion that never happens. I want these redundant casts gone, along with similar ones elsewhere in the project, with no change to behaviour.

Every place this wardrobe code reads the player's highest level, it writes `(int) QuadaLia.Instance.MaxAchievedLevel`. That covers the `ObscuredPrefs.SetInt("WardropeOpened", ...)` calls, the split of costumes into level-gated and unlocked, the check that marks a costume as bought when `LevelRequirement > 0` and the requirement is met, the two loops that only act on costumes whose `LevelRequirement` equals the current max level, and the two branches that set `CostumeStatusText` and `CostumeActionText`. The same pattern shows up in the level selector, in the main controller's first-scene check, and in the level item unlock test.

The casts are redundant. `MaxAchievedLevel` already goes straight into `ObscuredPrefs.SetInt` and integer comparisons, so it is either an `int` or converts to one implicitly. The explicit cast only adds clutter, and it is a small hazard. If someone later changes the property to a wider or fractional type, an explicit `(int)` would keep compiling and silently truncate. Without the cast, the compiler reports the mismatch. The same reasoning covers the `(int)` on `_costumes[...].Price` in the `CostumeBought` call and the `(EpisodeTypes)` cast on `episode` in `episode + 1`, where `episode` is already that enum.

I could cache the value in a local or add a helper that returns the level as an int. A local would help the loops a little, but it changes when the value is read and adds a name. A helper would just be another layer over something already of the right type. Dropping the casts where they stand is the smallest edit and leaves the control flow exactly as it is.

The edge cases are all about making sure nothing shifts. With `int` on both sides, the comparisons `>`, `<=`, `!=` and `>=` mean the same thing. In the level selector, `(int) x % 15` applied the cast before the modulo because a cast binds tighter, so `MaxAchievedLevel % 15` gives the same result, and the zero-to-15 fix-up that follows is untouched. In the wardrobe, the `&&` in the action-text condition still binds tighter than the surrounding `||`, and I am not touching the grouping. The "WardropeOpened" key keeps its existing spelling, because renaming it would orphan stored values.

Beyond this file, the matching casts in the level selector, the controller that decides on blurring behind the main menu when the level is above 3, the level item's `IsUnlocked`, the costume purchase event and the episode increment should all be cleaned up together, so nobody copies the old pattern back. I still need to confirm that `CostumeBought` takes an `int` price and that the `Price` field's type converts to it implicitly.

A test should pin down that behaviour is unchanged. With a costume whose `LevelRequirement` equals `MaxAchievedLevel`, the unlock popup should appear once and then be suppressed after "WardropeOpened" is stored. A requirement above the max level should keep the costume gated and show the locked status. A requirement of 0 should not count as unlocked by level. On the level selector side, max levels of 30 and 31 should give `lastLevel` values of 15 and 1.